When a user picks a left turn for a turning staircase, neither the modern nor the classic turn panel highlights the left arrow or shows the left-turn picture. Only the right turn updates the sprites. Choosing left should highlight its arrow and picture, the same way right does.

In ModernTurnanta_Controller, ActivateLeftOrRightArrowStairTurn applies the left-turn sprites (index 0 of left_rightStairs) only when SpecsViewController.StairTurn equals Enums.StairTurned.UNDEFINED. A real left choice is probably stored as LEFT, so it falls through the branches and leaves the sprites unchanged. ClasicTurnanta_Controller has the same check on UNDEFINED and the same symptom. The fix is to compare against LEFT in both controllers. I won't add LEFT as an extra case alongside UNDEFINED, because UNDEFINED means nothing has been chosen yet and should not pick a side. Other values still leave the sprites as they are. Both doc comments need updating to say LEFT.

The test should run the modern family and the classic family. It chooses turn 1 and then turn 0, which I expect maps to LEFT; that mapping still needs a look. It then asserts that the left button's sprite is higlightedImageLeftRight[1] and that the picture shows left_rightStairs[0].